In the route constraint that decides whether an action is publicly exposed, the variable holding the action-level PublicApiAttribute is named controllerAttr. That name suggests a controller-level attribute, which the code looks up separately. It should be renamed so readers don't confuse the two lookups.

The method reads PublicApiAttribute from the actionDescriptor and stores it in controllerAttr, alongside a NonActionAttribute lookup. When both are null, it falls back to the attribute on actionDescriptor.ControllerDescriptor, stored in attr. Otherwise the result depends on controllerAttr being non-null, nonActionAttribute being null, and MatchRegexConstraint passing for "action". So the variable called "controller" is really the action's attribute, and the real controller attribute is the local called attr. That is exactly the kind of mix-up that leads someone to edit the wrong branch.

I'm renaming controllerAttr to actionAttr in its declaration, the null check, and the final return. Behaviour doesn't change. I'm leaving attr as it is, since its comment already says it is the class-level lookup. Existing tests on action-level versus controller-level PublicApiAttribute resolution, and on the NonAction exclusion, should still pass. The same kind of misleading-name cleanup is also going into a few other files.